The cached backing fields behind the localized registration strings have meaningless numbered names such as cachedText01 and cachedText02. That makes it hard to tell which translation key each field caches. Rename them so each name describes its content. The code should read clearly, and behavior must not change.

Each localized property in the Localization namespace works the same way. Its getter calls Translate with a key such as "SD_REG_LINK_URL" or "SD_REG_VALIDEMAIL". If the result is non-null, it stores it in a cached field, and it always returns that field. The setter writes the field directly. The fields are called cachedText01 and cachedText02, so a reader must look up the key to know what they hold. The fix is to rename them after their keys: cachedRegistrationLinkUrl and cachedValidEmailText. The getter's fallback logic stays exactly as it is, returning the last cached value when Translate yields null.

The field declarations elsewhere in the file have to be renamed too. I also need to check for any other references to the old names, such as initial default values or reflection-based access. Other numbered fields probably deserve the same treatment. A test should confirm that each property still returns the translated string when one exists, returns the previously set value when Translate returns null, and that the setter updates what the getter returns.